Several helpers used across the Java-to-C# converter have names that say nothing about what they do, such as `Messages._g1234`, `StringHelper._g1534`, `PatternMatchingHelperMethods._g112`/`_g113`, and `MemberReferenceMatcher.Copyright_LorriVik_g1156`. One comment helper is even reached under two different odd names from different files. This makes the main pass, the Javadoc converter and the construct converters hard to read and review. The wanted outcome is that these helpers carry descriptive names at every call site. Converter output must stay exactly the same.

The main pass calls a handful of shared helpers whose names are unclear. At the start of each line it resets the per-line messages through `Messages._g1234` and takes the line's indentation through `StringHelper._g1534`. When it handles an enum line like "RED, GREEN }", it uses `PatternMatchingHelperMethods._g113` to check that the trailing brace has no matching opener on the same line. It uses `_g112` to find where a record's component list closes. A line that cannot be converted becomes a comment via `CommentConstants.ElvaLin_g151`. The qualifier in front of a dot is resolved to a type with `MemberReferenceMatcher.Copyright_LorriVik_g1156`. Reading any of these places means jumping to the definition just to learn what the call does.

I'll give each helper a name that says what it returns or does. The new names are `Reset_line_conversion_messages`, `GetLeadingWhitespace`, `FindClosingBracket`, `FindOpeningBracket`, `GetCommentFromLine` and `ResolveQualifierType`. The same helpers are called from the Javadoc converter, `JavaConstructConversion` and the final pass. Those files also use other opaque names, which I'll rename to `SplitAfterBlockCommentEnds`, `ExtractPreserveMarker`, `MoveCommentIntoBlock`, `RemoveMarkers`, `Repeat`, `CountChar`, `CollectLineIndexes`, `GetFullTypeName`, `IndexOfComment` and `ConvertLyingDocComment`. The renames have to land in every caller at once or the build breaks. This file calls the comment helper as `ElvaLin_g151`, while the Javadoc converter calls `Copyright_LorriVik_g151`. Both should end up as `GetCommentFromLine`. I still need to look at whether these are one method with an alias or two separate declarations. If they are two, they need to be merged carefully so that neither behaviour changes.

`MainPass` has a forwarder, `_g2117`, that only calls `ConvertFragment` with the same arguments. The only caller I know of is the substring helper-variable code in `JavaConstructConversion`. I'll point that caller at `ConvertFragment` directly and delete the forwarder, which leaves that partial block of `MainPass` empty. I could keep the forwarder under a nicer name, but a pure pass-through adds nothing. I'll first search for any other uses of `_g2117` before dropping it.

I could put descriptive wrappers next to the old names and migrate callers slowly. That would leave two names for each operation, which is the confusion I'm trying to remove. A straight rename through the IDE is mechanical and keeps the compiler as the check. I'm deliberately leaving other opaque names alone for now, like `Messages._g1242`, `StringHelper._g1562` and `_g2135`, to keep this change reviewable. They can follow later.

The risks are few but real. A new name might collide with an existing member on the same class, especially `Repeat` or `GetLeadingWhitespace` on `StringHelper`. That could cause a silent overload change if the signatures differ, so I need to check each target class first. Anything that looks up these members by string, such as reflection or logging that records method names, would stop matching. The final pass logs "FinalPass.Execute" as a literal, so I should grep for other literals that refer to the renamed members. Argument order and semantics stay untouched. For example, `FindOpeningBracket(code, code.Length - 1) == -1` and `FindClosingBracket(rest, 0) > 0` keep exactly their current comparisons.

The project must compile with no remaining references to the old names. Beyond that, a test should confirm that conversion output is byte-for-byte unchanged on a corpus covering several paths. It should cover enum bodies with a trailing brace, record headers with components, unconvertible lines turned into comments, and substring calls that introduce the helper variable through `ConvertFragment`. It should also cover Javadoc blocks that go through the comment-index and multiline-preserve paths. Any difference in output would point to a mis-bound overload or a bad merge of the two comment helpers.